In the act command service, the reply commands and the act-kind chooser refer to the ActKind enum through a short file-level alias named `Database`. The file also imports the web app's own `Models.Database` namespace, so a reader cannot tell which `Database` is meant. The alias is also fragile: a namespace named `Database` closer in the enclosing chain would silently take over the name. Every ActKind reference in this file should point plainly and unambiguously at the API common model. Behaviour must not change: reply commands still send the Email kind, and the chooser still marks the right option.

Today the file has a `using Database = Mimerex.API.Common.Model.Database;` alias sitting among the ordinary usings, right after `using Mimerex.WebApp.Models.Database;`. Two kinds of code use that alias. The reply branches build a `Command` whose route values include `iActKindId = Database.tActKind.ActKind.Email`. `ActKindChooserGroup` casts `newHelper.SelectedActKindId` to `Database.tActKind.ActKind` and compares it with each option's enum value to decide which `CommandOption` is selected.

The problem is how the name `Database` gets resolved. The code lives inside `namespace Mimerex.WebApp.Service.Common.Commands`. C# looks through the members of each enclosing namespace before it falls back to the compilation unit's aliases. So if a `Database` namespace exists, or is ever added, under any level of that chain, it would win over the alias without any warning. The neighbouring import of `Mimerex.WebApp.Models.Database` makes things worse for readers, because the same word names two different things in one file. I would rather not rely on lookup order for something that feeds route values and selection state.

One option is to rename the alias to something distinct. That removes the visual clash, but it keeps an indirection readers have to look up and still leaves a compilation-unit alias in the lookup chain. Another option is `global::`, but that is heavier than needed: a `Mimerex` namespace nested under `Mimerex.WebApp...` is unlikely, and I would not introduce one. So I will drop the alias and spell out `Mimerex.API.Common.Model.Database.tActKind.ActKind` at each use. The lines get longer, but every reference is self-describing and the alias cannot be shadowed.

Every reference has to change together, otherwise the file stops compiling once the alias is gone. That covers the reply-to-all branch and the reply-message branch under the requester check. It also covers the branch guarded by `model.liActKindId == 9` with `ActOperationId` 2, 9 or 10. In the chooser it covers the enum cast and all eight option comparisons: Note, Meeting, PhoneCall, Letter, VoiceMessage, PaperNote (labelled WrittenMessage), Other and Email. I will search the file for any remaining bare `Database.` that meant the API enum. Any reference that is meant to target `Mimerex.WebApp.Models.Database` needs a look so I don't rewrite it by mistake.

Nothing else should move. The literal ids passed to `changeActKind` (8, 3, 2, 4, 5, 6, 10, 1) stay as they are. The comment requiring them to match the enum values used in each option's selected test still holds, because only the spelling of the enum type changes. Bulk actions still get only Note and Message. A `SelectedActKindId` that matches no shown option still leaves every option unselected. The `popup = true` and sending-mode route values stay the same.

Tests should pin down that a reply command's route values carry `iActKindId` equal to the Email enum member, with `SendingModes.ReplyToAll` or `SendingModes.ReplyMessage` chosen by `isOnlyPersonRequester`. For the chooser, each `SelectedActKindId` should mark exactly the matching option as selected. With `BulkAction` set, only Note and Message should appear. An unmatched id should leave no option selected. If such tests pass before and after the rewrite, they confirm the rewrite keeps behaviour as it was.